Several mini-games keep their level progress in one shared saved-level key. Finishing a shape in Drawing Shapes advances the level that Sense of Space then starts on. Each game should remember its own level, so progress in one game does not change where another starts.

In SHW_DS_GameController, selectShapeFromMenu writes the chosen level to PlayerPrefs under the bare key "currentLevel", and SHW_DS_DataManager reads and writes that same key. SOA_DataHandler also uses "currentLevel". So after Drawing Shapes saves level 2, Sense of Space loads level 2 as well. The BELLERO game uses the shared key "CurrentLevel" in the same way. Wrapping every access in a helper would be neater, but I want a small fix. I will give each game its own prefixed key: "DS_currentLevel" here and in SHW_DS_DataManager, "SOA_currentLevel" in SOA_DataHandler, and "BELLERO_CurrentLevel" in BELLERO.

Every read and write has to be renamed together. A single missed one would quietly read 0, and in SHW_DS_DataManager and SOA_DataHandler that falls back to level 1. Other games, such as Stack Sorting, probably need the same check. Any progress saved under the old keys is lost, which seems acceptable.

The tests should pin down two things. After a Drawing Shapes save, "DS_currentLevel" is 2, and Sense of Space then logs level 1. After a BELLERO win, "BELLERO_CurrentLevel" is 1, and Stack Sorting still starts at its own level.